Two built-in results are wrong. Calling log with the base left out should give the common (base-10) logarithm, so that log(100) is 2, but it does not. The fifth-derivative operator also gives the wrong value: the fifth derivative of x^5 at 1 should be 120. Users rely on both, so they need to be correct.

In the generated values class, the default numeric constant `gg` is 1. It is probably what `mc_log` falls back to when its second argument is null. A base-1 logarithm is meaningless, so the default should be 10. Earlier in the same class, `fb` is built from a small negative Decfloat, "-9765625e-22", and carries a length-based unit. It is probably the constant that `op_deriv_5` uses for its order, which would explain the wrong fifth derivative. I want to confirm that link before relying on it. The fix for both is to correct the constants themselves: `fb` becomes a plain dimensionless 5 and `gg` becomes 10. I will not special-case these situations inside the operators. I still need to check what else reads `fb` or `gg`, so that the new values break nothing else.

The tests should fix both behaviours. `mc_log(N(100), null)` should equal 2.0 to 12 places. Next to it, the explicit-base case `mc_log(N(8), N(2))` should still give 3. `op_deriv_5` applied to x^5 at 1 should give 120. Because high-order numeric derivatives lose accuracy, I will check that result to only one decimal place, in line with the looser tolerances the tests use for lower orders.